The main window's list of today's affairs also picks up affairs that begin at midnight tomorrow, because its upper bound is exactly the start of the next day. The list should show only affairs within today, and the test data should cover a tomorrow affair to prove this.

The main form builds its affair labels by calling GetAffairList with the current user's condition, a start of DateTime.Today and an end of DateTime.Today.AddDays(1). That end value is midnight of the next day. The query is probably inclusive at the upper end, so an affair whose BeginTime is exactly tomorrow at 00:00 gets shown as today's. I will move the bound to one second before midnight with AddDays(1).AddSeconds(-1). That keeps the existing GetAffairList call as it is, without rewriting its SQL comparison. It does assume second precision, and whether an exclusive comparison in the data layer would be cleaner still needs a look.

In the test setup, next to the "昨天" affair, I am adding a "明天" affair created with DataLayerTests.NewAffair at DateTime.Today.AddDays(1). It gets TypeID 1 and is saved through AddAffair. With both a yesterday and a tomorrow affair on either side of today's, a test can check that the main form lists only today's entries and leaves out the one starting exactly at the next midnight.